When the cash/bank selector on the teller entry form has no value, saving an entry, and editing or deleting a row on the list form, fails with an exception. An empty selector should be treated as "not cash", so that validation and sending work normally and no crash happens.

Today the code reads the selector with `(int)Form.IsCash.Value == 1`. It does this in the save path, where it decides whether to clear `bankaccountid` and `fsettleid`, and again in `CheckData`. `Value` can evidently be null when nothing is picked. Unboxing null to int throws, so the form breaks before validation can show a friendly alert. The same cast sits in the edit and delete handlers of the list form, so those need the same fix.

I'll use `Form.IsCash.Value ?? 0` before the cast. A missing value then reads as 0, which is the non-cash branch, and the bank fields go through the normal checks. I'm not changing the meaning of 1 versus any other value. I'm also not adding a shared helper, because that would mean deciding where it lives across both forms, and this fix should stay small. A test should pin down that a null `Value` on save, edit and delete no longer throws and is handled as non-cash. It should also check that a value of 1 still clears the bank keys.